In the session stats parser, the flag that Apply and CountLine return is named `unseen`. What it actually records is whether a line added anything to the stats: experience, healing, damage or a kill. The name suggests something about novelty or lines not yet seen, which misleads anyone reading or changing the counting logic. The local should be renamed so its name matches what it tracks. Behaviour stays exactly the same. Clear naming matters here because the comments already warn about subtle ordering between LastLine and CountLine.

Right now Apply walks the cleaned text line by line. It ORs into `unseen` whatever CountLine returns for lines that pass CouldCount, and returns that flag. Inside CountLine, `unseen` becomes true when an experience match parses and is added to XpTotal. It also becomes true when a heal amount is added to HealingTotal and HealingCount. RecordKill's and CountDamage's results are ORed in as well. So the flag means "this line or burst contributed to the stats". It has nothing to do with whether something was previously seen. The comment at the top of CountLine even says experience lines "count" on their own, and that a failed kill name "cannot turn it false". That wording already treats the flag as a count indicator.

I rename the local to `counted` in both methods. I leave the methods' signatures and return types alone, so callers are untouched. I considered renaming CountLine or changing the public Apply contract, but that would spread the change beyond this file for no behavioural gain. A local rename is enough to fix the misleading reading.

The edge cases to preserve are the exact assignment forms. In the XP branch it is a plain `= true` followed by `|= RecordKill(...)`, so a false from RecordKill cannot clear the experience result. The healing branch is a plain `= true`. CountDamage is ORed in last. The timeout catch and the LastLine/Remember bookkeeping stay as they are. No test needs to change. Existing tests should still confirm that Apply returns true for an experience line whose preceding line names no recognisable kill, and false for a burst of only prompts.